Asking the native call service for the cached push call action only works once. After the first answer arrives, every later request gets back that same first action, even when the user has since done something different. If a second cached-action reply arrives, the service throws. Each request should wait for and return the action reported in reply to it, and extra replies should never crash the app. This matters because the shared layer uses this action to decide how to handle incoming push calls.

Today `_cachedCallCreationCompletionSource` is created once in the field initialiser and never replaced. `RequestPushCallActionUpdateAsync` broadcasts "REQUEST_CACHED_PUSHCALL_CALL_ACTION" and returns that single task, so once it completes every later caller gets the first result at once. The reply handler calls `SetResult`, which throws the second time any reply arrives. Both problems come from that one long-lived source.

I want requests to replace the source only when the current one has already completed. A request made while an earlier one is still pending reuses the pending source, so two overlapping callers share the one reply rather than orphaning the first caller's task. Replacing it on every request would instead leave an earlier awaiter hanging forever. In the handler I switch to `TrySetResult`. A reply that arrives when nothing is pending, such as a duplicate or a late broadcast, is then dropped quietly rather than crashing. One catch: such a stray reply can't complete a future request, because the next request makes a fresh source and waits for its own broadcast reply. I also update the comment on the field and in the method so they describe the new lifecycle.

Separately, in the constructor `_logger` is assigned after `CreateBroadcastReceiver` runs. Registration can fail and leave `_receiver` null, and the receiver creation probably logs that failure, so the logger may still be null at that point. I'll assign it before the receiver is created. Tests should cover several things. Two sequential requests with different replied actions each get their own result. Overlapping requests both complete with the same reply. A duplicate reply after completion does not throw.